When a promo rule fails partway through being applied, the code that releases its lock passes a time that does not match the stored UTC lock time on servers not running in UTC. The rule can then stay locked. Unlocking should work whatever the server's time zone.

In the cleanup path, the rule is released by parsing `ruleLockoutString` with `DateTime.ParseExact` and `DateTimeStyles.AssumeUniversal`, then passing the result to `BXPromoRule.TryUnlock`. That style treats a string without an offset as UTC, but .NET then converts the value to the machine's local time and marks it as `Kind` Local. The parameter is called "RuleLockoutUtcTime", so `TryUnlock` probably expects the UTC value that was stored. On a non-UTC host the two differ by the zone offset, and the unlock probably misses. Adding `DateTimeStyles.AdjustToUniversal` keeps the parsed value in UTC with `Kind` Utc. Calling `ToUniversalTime()` after parsing would also work, but it converts local time back again, which can go wrong near daylight-saving changes. Setting both flags says directly what I mean.

I still need to check how the lockout string is written. It should be the UTC time formatted with the same `timeFormat`, and I should confirm that `TryUnlock` compares against a UTC value. If `timeFormat` ever carries an offset, `AdjustToUniversal` still normalises the result to UTC, which is what I want. A test should parse a known lockout string while the process time zone is set to something other than UTC. It should then check that the value handed to `TryUnlock` has `Kind` Utc and equals the original wall-clock time, and that the rule ends up unlocked.